In the server query class, the grade lookup (SearchClass) and the major lookup (SearchMajor) each keep the server's reply in a local variable called json_Submit. That name suggests data being sent to the server, but the variable actually holds the parsed response that gets returned. This misleads anyone reading or changing these methods. The variable should carry a name that says it is the method's return value. The two methods should stay consistent with each other, and their behaviour must not change: same request, same status logging, same empty-object fallback on errors.

Both SearchClass and SearchMajor follow the same shape. They create a Json_ClassAndMajor, build the base parameters with GetSubmitBaseParams, post to the server with WebRequestHelper.HttpPost, and parse the reply string with ToObject into that object. When status is not 1 they log the raw reply but still return the object. Any exception is logged, and the method falls back to a fresh empty Json_ClassAndMajor. Throughout, the object sits in a variable named json_Submit. The name probably comes from a submit-style method that was copied. Here nothing is submitted through it: the posted data lives in dataTable, and json_Submit only ever holds the response.

My fix is a plain rename to result in both methods. I considered names tied to the content, such as classInfo or majorInfo. But the type is shared, and the variable's only job is to be what the method returns, so result reads correctly in both places and keeps the two methods parallel. I am not restructuring the methods, for example by pulling the shared post-parse-log pattern into a helper. This task is about readability of the existing code, and a refactor would widen the risk for no behavioural gain.

The rename has to be complete inside each method. The variable is declared, then assigned from the parsed reply, read in the status check, reassigned in the catch block, and returned at the end. If any one of those is missed, it either fails to compile or, worse, leaves a stray reference. The string variable results holds the raw reply and is used in the log message. Its name is close to result, so I need to keep the two distinct and not accidentally swap one for the other in the status check or the log call. The variable is local, so no callers or other files need to change.

Since behaviour is meant to be identical, a test should pin down what already happens. A reply with status 1 is returned as parsed. A reply with a different status is still returned, with the raw text logged. A failing HttpPost or an unparsable reply yields an empty Json_ClassAndMajor instead of an exception. Each of these should be checked for both SearchClass and SearchMajor.